There is no test coverage for resetting game progress from the settings. A player who resets should be sent back out of the game, to the unauthorized screen, and should start over with the starting money and a game rating of zero. This needs pinning down so that a reset reliably wipes progress.

The settings tests cover things like muting the sound, but nothing exercises ResetGameProgress on the player. I want a test that starts from a well-advanced account, with the player's Money set to new Money(999, 9999) and a GameRating of 300, so a reset that silently keeps old values cannot pass. After the call, the session should reach an UnauthorizedLocation. That is what leaving the base means here. I check it with RunUntil instead of asserting at once, since the reset probably goes through the server and finishes asynchronously.

Checking only the client state is not enough. I assert on session.Account.Player, the server-side record, and expect its money to equal NewAccount.StartMoney and its rating to be 0. Comparing with NewAccount.StartMoney, not a hard-coded amount, keeps the test right if the starting balance changes. The social tests are getting a matching scenario about a VK account that belongs to another army, so both suites sharpen the account-lifecycle coverage together.